The group permissions page (Formulario/Permissoes) offers form-right checkboxes for every form, database-stored ones included. Only forms whose own page (Formulario/{id}) reads those rights should appear, so that admins are not granting rights that nothing ever checks.

The test today fetches the permissions page for grupo=2 only to pull out the first report checkbox value under permissoes_Relatorios. It then posts to Acesso/GravarPermissaoValorBanco for the Contato program. Nothing checks which programs the page lists for form-level rights. Those rights matter only where a form's page actually reads them, the Formulario/{id} pages. Database-defined forms probably never consult them, so listing them is misleading. The fix belongs in whatever builds the list, probably the controller or view behind Formulario/Permissoes, which I still need to look at. Filtering on whether a form is DB-backed is the obvious split the code suggests.

In the test I fetch the page once into a variable and reuse it for the report lookup. I collect the data-programa attribute values in page order and assert they are exactly Contato and Permissoes. This pins the set and the order. A DB form showing up, or one of these two going missing, would fail the test.